The relay report output has three problems. Curve point values are written in the machine's regional format, so on a PC that uses a comma as the decimal separator the report tags carry values like "1,5", which the report side can misread. The instantaneous (Inst) subform is added for plain electromechanical relays, which have no Inst element, and is left out for numerical relays, which do have one. The TSI check must also follow the "no TSI" option's current name. Reports should be correct whatever the regional settings and relay type.

The curve-point builders write each point as a tag line such as ".{Prefix}CurvePoints_X_1 = value". The raw points and the converted ones, whose tags are named ConvertedCurvePoints, both use string.Format with no format provider. The floating-point values are therefore printed with the thread's current culture. On a German or French locale a value like 1.5 becomes "1,5", which the consumer of these tag lines probably does not read as a number. The cause is the implicit culture, not the values.

The fix is to pass a fixed culture to string.Format through the _ci overload. I prefer this to formatting each number by hand with ToString. It keeps the four format strings as they are and changes only the culture they run under. The 1-based suffix and the Prefix are strings or integers, so they are not affected. I still need to confirm that _ci is set to an invariant or dot-decimal culture and not the UI culture. The other string.Format calls in this file still need a look for the same problem.

The Inst block is currently entered when RelayType is EM or EMWithInst. That is backwards for EM. A plain electromechanical relay has no instantaneous element, and a Numerical relay does. The condition should be "anything but EM", so RelayType != EZIEMRelayTypes.EM, which admits Numerical and EMWithInst. The label converter lists exactly those three relay types. If a fourth type is ever added, it would fall into the Inst branch by default, and that is worth keeping in mind. The inner rule does not change: an Inst value of zero or below means the element is not set, so no Inst subform is added and earlier lookups keep their values.

TSI stays limited to EM and EMWithInst. Its "not selected" value is now called NoTSI, not None, so the guard compares against EMTSITypes.NoTSI. The TSI label converter shows every value other than the two ratings as "No TSI", which matches this guard. This is a rename only. Any other place that still compares with EMTSITypes.None will fail to compile, and those places need updating too.

Tests should pin down the following. Curve-point output should be the same under a comma-decimal culture as under the invariant culture, with a dot separator for both the raw and the converted points. With Inst greater than zero, a Numerical relay should get an Inst subform, a plain EM relay should get none, and EMWithInst should still get one. A TSI subform should appear only for EM and EMWithInst relays whose TSI type is not NoTSI.